The AssetItem data-access methods test the database status against `InfraEnumStatus.Ok`, and other data-access classes each use their own value (`INITIALIZED`, `MASTER_CONNECTED`, `CONNECTION_OK`, `DATABASE_AVAILABLE`). The status enum now has a single meaning for "usable connection," so these checks either fail to build or test the wrong state. Every method here should run its query only when the connection reports `CONNECTED`, so it behaves the same way as the rest of the data-access layer. The `InfraRemoteDB.InfraEnumStatus` references in this file should also resolve cleanly.

Each public method in this class follows the same pattern. `GetClipInformation`, `GetIDLsmExAssetID`, `GetIDLsmExVideoFormat`, `UpdateMSListInfo`, `GetAssignAssetItemToAssetInfoFromAssetItemGuid`, `GetAssetItemIDVarID` and `GetAssetId` each get an `IInfraRemoteDb` from `InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb` and then run their select or scalar only when `Status == InfraRemoteDB.InfraEnumStatus.Ok`. The method that takes its connection from a `PrivateDBTransaction` makes the same comparison. Some methods only create a connection when they don't already have one. The status gate is the single point that decides whether any SQL runs, so every one of these checks has to compare against the value that really means "connected."

The other data-access classes don't agree on that value. One checks `DATABASE_AVAILABLE`, others `INITIALIZED`, `MASTER_CONNECTED` or `CONNECTION_OK`, and this file checks `Ok`. They are being brought onto one name, `CONNECTED`. If I left `Ok` here, this class would either stop compiling against the unified enum or compare against a state that never means a live connection. In the second case every query would be silently skipped and each method would drop into its not-connected branch. I'll change every status comparison in this file to `InfraEnumStatus.CONNECTED` and leave the SQL, parameters and result handling exactly as they are.

There is a second, smaller problem with how the enum is named. The code writes `InfraRemoteDB.InfraEnumStatus`, but the file sits in `TORBETOR.IPDirector.DataAccess.DADataObject`. A `using` directive for `TORBETOR.IPDirector.Infrastructure` brings in that namespace's types, not its child namespaces. So the short prefix `InfraRemoteDB` probably doesn't bind to `TORBETOR.IPDirector.Infrastructure.InfraRemoteDB` on its own. I'll add a namespace alias, `InfraRemoteDB = TORBETOR.IPDirector.Infrastructure.InfraRemoteDB`, so the existing qualified form resolves. I could instead spell out the full namespace at each site, as two of the other classes do. I could also drop the prefix and rely on the existing `using TORBETOR.IPDirector.Infrastructure.InfraRemoteDB`, as the new parameter reader does. The alias keeps the lines short, touches only the enum value at each check, and matches what the chain, mode and batch-item keyword classes now do.

I considered a different fix: add `Ok` back as a synonym in the enum, or add a helper such as an `IsConnected` property on the connection. A synonym would keep several spellings alive for one state, which is exactly the confusion being removed. A helper would change the `IInfraRemoteDb` surface and every caller across the layer. One enum value compared directly is the least intrusive way to make all the data-access classes agree.

The transaction-based method needs a moment's thought. It casts the caller's transaction to `PrivateDBTransaction` and uses its `IPRemoteDB`, which the method never creates or destroys. Its status has to mean the same thing as a freshly created connection's, or a valid transaction would be refused. The methods that reuse a passed-in connection when one is present depend on that too. If other states such as a non-master connection also need to be accepted, that decision belongs in the enum and the factory, and it still needs a look there. It should not be handled case by case in this file.

For tests, I'd mock or stub `IInfraRemoteDb` for at least one method per shape. For each one, I'd pin down two things. When `Status` is `CONNECTED`, the select or scalar is called with the same SQL and arguments as before. When `Status` is any other value, no query is issued and the method returns whatever not-connected code it already sets. A build of the whole data-access project will also confirm that no stale enum member names remain in the files not covered here.